When the slave board's answer reaches the serial handler in more than one piece, for example "LED test: " and then "\tPASSED" a moment later, the result is missed. The test stays active until it times out instead of showing Passed. Split answers should be recognised like whole ones.

Right now the receive handler runs LastIndexOf for "test: \tPASSED" and "test: \t FAILED" against only the text chunk that just arrived. Serial data can arrive in several parts. If the marker straddles two reads, neither chunk contains it, so activeTest stays true and the test ends by timeout instead of by its real result. My fix is to keep a SlaveAnswer string that accumulates everything received while a test runs and to search that string. I reset it to empty when the test is started, right before the call command is written to com1. That keeps a leftover PASSED from an earlier test out of the new one. Resetting there is better than clearing it when a result matches, because stray text that arrives between tests would otherwise leak into the next test.

The existing LED test in the board test should now pin down the split case. The simulated board writes "LED test: " and then "\tPASSED" separately, and the test still expects the box to show Passed and turn green. I'm noting that in a comment on the test line. The EEPROM click that is ignored while LED is active should keep working unchanged.